Several helpers in the data-source class put a result into a throwaway local and then return it on the next line. GetNodePath, GetNodeById and the name lookup all do this. The extra lines add noise without adding meaning. The helpers should return their results directly, with no change in behaviour, so the code is easier to read.

GetNodePath declares an empty string s only to pass it to BuildPath. GetNodeById declares XmlNode Item near the top, fills it from Data.SelectSingleNode(Path), and returns it. The name lookup does the same with a fully qualified System.Xml.XmlNode Item. None of these locals is reused or inspected, so each can collapse into a direct return. I keep the comment about the empty tail being BuildPath's start value, because it still explains the literal. I also keep the null check on Data and the Path string built from ID, since that XPath is worth seeing on its own.

The same habit shows up in the packet and project code: DateTime.Now copied into time, a parent node copied into a local, and a new DataSource stored in source2 before assignment. I am tidying those together in the same way. This is purely a readability pass, so existing tests should pass as they are. If anything, tests should confirm that GetNodeById still returns null for an ID that does not exist and still returns the matching node otherwise.